The combined "all achievements" award misbehaves in several ways. If the achievement list comes back empty, or holds only the combined achievement, it gets unlocked. The same happens when a tier is reached before the list has loaded. The saved trophyAwardAll flag is set to 1 just because the combined achievement is in the list, even when it is still locked. Loading achievements a second time, such as after signing in again, throws on duplicate ids. Separately, the water-balloon location and extra-balloon achievements are gated on the kill targets rather than their own goals, so some progress is never reported. The combined award should unlock only when every loaded achievement is done, and each gate should match its goal.

LoadAchievements goes through the service's list. For ACHIEVEMENT_ID_ALL it sets trophyAwardAll from completed, but it writes SaveData.TrophyData.trophyAwardAll = 1 no matter what. Every other id goes into dicAchievements through Add, which throws on a duplicate key, so a second load without clearing the dictionary fails on the first id. After the loop, if the combined award is not completed, the code checks !dicAchievements.ContainsValue(false). An empty dictionary contains no false, so an empty list, or a list with only the combined entry, reports ACHIEVEMENT_ID_ALL at 100. The per-achievement update path runs the same check, so a tier reported before loading also unlocks the combined award.

The fix for the flag is to store trophyAwardAll ? 1 : 0 so it follows the service. For reloading, an indexer assignment overwrites existing ids, which is what a re-sign-in needs. I could clear the dictionary before each load instead, but overwriting is enough and keeps any entries already known. For the empty case I add dicAchievements.Count > 0 to both checks. That seems better than a loaded flag, because "nothing known" is the condition that matters in both places. The comment about re-reporting on every call once all entries are true still holds, and I am leaving that behaviour alone here.

The two balloon methods have a different kind of bug. The first gates on trophyAwardGetExtraBallonCount[0] but passes trophyAwardLocationCountBy[0] as the goal. The comment puts those at 100 and 50, so with check false a count from 50 to 99 never reaches CheckAchievement. The extra-balloon method has the same mismatch at index 1, with 1000 against 100. I switch both gates to trophyAwardLocationCountBy at the matching index so the gate and the goal agree. The kill-count method that owns trophyAwardGetExtraBallonCount probably needs a look to confirm it uses its own array consistently.

A test should define ACHIEVEMENT_ID_ALL and one stage achievement, call Setup and LoadAchievements while signed out, and assert that loading finishes with trophyAwardAll saved as 0. It should then sign in and clear a stage. The level achievement should be reported, but ACHIEVEMENT_ID_ALL must not be. Loading again must not throw and must keep the flag at 0. After Setup and loading once more, the combined award should still be unreported.